Today the application information screen on Android (version, support contacts, writing to support, version history, and the newer-version offer) is tested only at the core view-model level, with navigation and platform calls faked. Nothing checks that a signed-in user can actually reach these screens through the real Android UI. The wanted outcome is one end-to-end Android journey test that walks this whole flow from the profile tab. The core tests should then be trimmed so they do not duplicate it.

The core profile tests currently drive ApplicationInformationViewModel directly. They pick the last support contact and check the recorded SendEmail platform call, then go into SendMessageToSupportViewModel. A separate test drives VersionHistoryViewModel and VersionViewModel against canned GetVersion and GetVersionHistory answers and checks for an OpenUrlLink record. Because those tests use faked platform calls, they cannot show that the Android screens, bindings and intents hold together. I want one job test on the JobHost that goes from the profile tab through the real screens. It should assert on rendered text and on ActivityThread.SentIntents. The first check is the version text "1.0.0". Tapping the third support contact should send a mailto intent to the support address. Writing and sending a message should show the success dialog with the app's existing spelling. Opening the first history entry should show its number and description with no update button, since it is the current version. The new-version button should show 1.1.0, and its update button should send a Play Store details intent.

Once that job test covers the journey, I will narrow the core support test to message validation only. It opens SendMessageToSupportViewModel directly and asserts that no AddFeedback call happens while the text is empty. I will also drop the version-history core test and the usings it needed. The Android host's fake server probably needs answers for the versions the test expects, and that still needs checking.